On the invoice form, if I open the "previous invoices" picker and then close it without copying an invoice, totals stop updating for the rest of that form's session. Edits to detail lines no longer change the calculated amounts. Closing the picker without choosing anything should leave the form working normally again, with totals recalculating as usual.

In btnVorigeFacturen_ItemClick, before the FactuurOverviewVorige picker opens, isCopying is set to true and countDetailRxGridViewEditNew is incremented. While isCopying is true, CalculateTotal does nothing. The flag is only cleared in the InvoiceCopied handler, which then awaits CalculateTotal. When the user closes the picker without copying, InvoiceCopied never fires, so isCopying stays true and CalculateTotal keeps returning without doing anything. The comment above the assignment already admits this. The same pattern appears in a second branch later in the method, which also subscribes InvoiceCopied before running AddFormCommand, so both places need the fix.

My plan is to subscribe to the picker's FormClosed event in both places and clear isCopying there. Doing it on close covers cancel, the X button, and any other way the form goes away. I am deliberately not calling CalculateTotal on close, because InvoiceCopied already recalculates after a copy, and a plain cancel changes nothing that needs it. The raised detail counter stays as it is. One thing I still need to confirm: if FormClosed fires before the async InvoiceCopied work finishes, could a recalculation run against half-filled details? This probably depends on whether InvoiceCopied is raised before the picker closes, so that needs a look. I will update the summary and the inline comment to match. A test should open the picker, close it without copying, and check that CalculateTotal runs again on the next detail change.